The status-code handling in the extension methods uses bare numeric literals such as 404 and 200. These magic numbers make the intent less obvious and are inconsistent with framework conventions. The comparisons and assignments should read as named HTTP status codes, with behaviour unchanged, across every copy of the status-code page handling.

Right now the status-code page callback checks `response.StatusCode == 404` before writing an HTML page containing the HTML-encoded request path. The API branch, which returns an `APIResult` with "当前接口不可访问", sets `context.Response.StatusCode = 200`. Both are raw integers. The framework already provides named constants in `StatusCodes`, so I'll use `StatusCodes.Status404NotFound` and `StatusCodes.Status200OK`. Those are the same integer values, which makes this purely a readability change with no behavioural effect.

I'm not introducing my own enum or constants class, because the framework type already exists and other ASP.NET code uses it. The sibling extension file has the same 404 check and needs the same edit so the two stay consistent. It is probably worth searching the project for other literal status codes. I should confirm that the `StatusCodes` namespace is in scope in each file. Existing tests should keep passing: a 404 still produces the HTML page, and the API path still answers 200 with JSON.